The map camera code is hard to read in a few places. Every ground raycast in the `Map` component passes the maximum ray length as the bare literal 2147483647. A reader has to recognise that number as the largest int to see that the intent is "unlimited distance". In the move-to code, the x-axis tween is stored in a variable named `isX`. That name reads like a boolean, yet the variable holds the tween whose completion clears `isMoveTo`. I'd like these spots to say what they mean, with no change in behaviour.

The `Map` component raycasts from `myCamera` through `posCameraHalf` against the "MapCollider" layer in several places. One is at start, to anchor the pan limits in `posRayStart`. Others are in the vertical move path that adjusts `offsetY`, the yaw rotation that turns around the centred ground point, and the move-to path. Each of these calls passes 2147483647 as the max distance. That value equals `int.MaxValue`, so swapping in the named constant gives the same float distance and the same hit results. Writing `Mathf.Infinity` would express "unbounded" better. But the value would change from the int maximum to an infinite float, and I'm keeping this a pure readability change, so I stay with `int.MaxValue`. Pulling the repeated raycast into a helper is also tempting, but it is out of scope here.

In the move-to path, two DOTween tweens share `moveTime`. One drives `tempMoveToX` and the other drives `tempMoveToY`. Only the x tween's `onComplete` resets `isMoveTo`, and the comment explains why. Its local is named `isX`, which suggests a flag. Renaming it to `tweenX` fixes that. It is only a local, so nothing else references it. The y tween stays unstored, which is fine because only one completion callback is needed.

A related cleanup in `AnimalMovement` inlines a temporary `pd` into the `Physics.Raycast` condition, and other files change alongside this one. None of this should alter behaviour. A test would only need to confirm that the raycasts still hit the map collider at long camera distances and that `isMoveTo` still goes back to false after a move-to finishes.